The versus test fixture builds the UI root and the header as two separate top-level objects. The real menu scenes put the header under the UI root, and the UI root carries both ad components. The fixture should match that layout, so the versus tests run against the same layout the game uses and share one setup with the other menu tests.

Right now `versus` creates a "UI" scene object with only an `AdManager` and activates it. It then creates a separate top-level "Header" object tagged "Header", with a wired `HeaderMenuListener`. This disagrees with the menu scenes, where the header is a child of the UI root and the root also holds an `AdController`. Code that looks up the header or the ad controller through the UI root could behave differently in tests than in the game. `MenuTests` repeats the same hand-built setup in several places, each slightly different: one adds only `AdController`, another only the header.

I'll move this setup into a shared `SceneTest` helper. It builds the UI root with both ad components, adds a "Header" child tagged "Header" with the wired listener, and activates the root. `versus` and the `MenuTests` fixtures will call it. `uiRoot` now activates only the root, so the header child takes its active state from the root. I need to confirm that `child` leaves the header active.

The tests should keep passing with the header nested. In particular, anything that finds it by the "Header" tag must still resolve it.